The train controller is cluttered with redundant casts of the current level number: it is already used directly as an array index in one spot, yet everywhere else it is wrapped in an explicit integer cast. This noise makes the level-dependent logic harder to read and suggests a type mismatch that does not exist. Please tidy these uses so the level number is read consistently, without changing how any level behaves. The same kind of redundant-cast cleanup is happening in nearby scripts.

The train controller decides several things from GameConstants.levelNo. It picks the stop node that triggers joyStickFpsController.timesUp, chooses the stopPoints layout in a switch where levels 0 and 2 differ, and sets the start node and start transform. It parents the player to the last bogie only on level 5, and shows the weapon switch button only on levels 2, 3 and 4. Every one of these reads casts levelNo to int except the startIndexes lookup, which already indexes with the bare value and compiles. So levelNo is probably an int already, and the casts do nothing but add noise.

I'm dropping the cast at each use rather than caching the level in a local. The cast is the only thing wrong with these lines, and leaving the structure alone keeps the change easy to check. Adding a local would also be a second, separate edit. I still need to confirm the declared type of GameConstants.levelNo. If it were something other than an int, removing the casts could change how the switch and the comparisons against 5 and 2–4 compile. The startIndexes line compiling as it is tells me the value can index an array. That is strong evidence but not proof for every use, so it is worth one look at the declaration.

Nothing should change at runtime. The natural check is per level. Level 0 should still call timesUp once the engine reaches the stop node, and level 5 should still put the player on the last bogie. The weapon switch button should appear on levels 2, 3 and 4 and be hidden everywhere else. The start position and rotation should still come from startLocations for the current level. The related cleanups in the HUD health bar and joystick raycasts are the same sort of simplification, and each should keep its results identical.